When the storage permission requested from the settings screen is denied, the code that turns the background switch back off is one hard-to-read line that looks up the settings view twice. Make it a clear block that does one lookup and explains why the switch is reset.

In the permission result handler, when the request code is SettingsView.PERMISSIONS_REQUEST_EXTERNAL_STORAGE and the permission is not granted, one long statement does all the work. It finds the SettingsView through _navigationViews.OfType<SettingsView>().FirstOrDefault() and calls SetSwitchCheckedValue only if a view exists. Inside the argument list it runs the query again with First() to get BackgroundSwitch. The null-conditional skips the call, and so the argument too, when there is no view, so it works. But it enumerates twice, and a reader has to work out why First() cannot throw.

I'll store the single FirstOrDefault() result in a local and use it for both the call target and BackgroundSwitch. I'll keep the ?. so behaviour is unchanged when no settings view is present. Adding braces turns the else-if branch into a block, which leaves room for a short comment saying that the switch goes back off because no image can be picked without the permission. The granted branch and the zone-fragment branch stay as they are. A test should check two things on denial: the background switch ends up unchecked when a settings view exists, and nothing throws when none does.